Several controls in the plasma-radiation app have confusing or misspelled names. On the Calculation control, the button that runs the calculation ("Расчёт") is called AuthBtn, as if it handled authentication, and the input field for valid intensity values is ValidITextFob. On the Graph control, the refresh button ("Обновить") is UpdateGrapghBtn. These names mislead anyone reading the code, and the tests have to repeat the typos because they look controls up by name. The controls should have clear, correctly spelled names, and the tests should keep passing under those names.

Right now the Calculation user control declares a SiticoneButton named AuthBtn, captioned "Расчёт", whose click handler AuthBtn_Click checks that the input is synchronised and computes the background values. It also declares a text box ValidITextFob, whose TextChanged handler copies the text into _validValueI. The Graph control has UpdateGrapghBtn with its own click handler, which redraws RealValuesChart and FakeValuesChart. The behaviour is correct; only the names are wrong. "Auth" hides the button's purpose, and "Fob" and "Grapgh" are typos.

I'm renaming them to CalculationBtn, ValidITextBox and UpdateGraphBtn. In each control that means the field declaration, the construction in InitializeComponent, every property assignment on the field, the designer comment header, the handler method name with its event subscription, and the Name string. The Name string is the one that matters most. The tests find controls through a Find<T>(control, name) helper, which probably matches on the control's Name property, so a leftover old name would still compile and only fail when the test runs. Positions, sizes, colours, captions and tab order stay the same. Nothing in the handler bodies changes apart from ValidITextBox.Text replacing the old field reference.

In the test class, every lookup string needs to follow the rename. That covers the Sync and Calculate helpers, SyncWithMissingOrBadValuesWarnsAndStoresNone, the direct click in CalculatePrintsTheExactAndPlainBackgroundValues, and the two graph refresh clicks. Lookups for BackGroundIValueTextBox, ConcentrationTextBoxValue, SyncCalculationBtn and CalculationResultTextBox stay unchanged. I'll still search the project for any other references to the old names, such as resource files or other forms, and update any I find.

The existing tests already pin the behaviour down, so they should pass unchanged apart from the names. Calculation output for inputs "10 20 30", "4 5 6", "1 2 3" must still end with the exact and plain background lines (0 324 324 and 0 324 1296). The missing-input sync must still raise one message box and store no signals. Clicking the graph refresh button twice must still give the same points on both charts.